The reference dialogs pick the wrong channels. When choosing microphones and outputs for a standard or custom (virtual) reference, and when building the gating-group mic list, each dialog works from its own fixed list of data types. Those lists do not match the kinds that the flow view treats as taking a reference, so real mics and outputs can be missing or the wrong ones can appear. Examples are a huddle microphone, a huddle speaker output, a CT2 beamforming mic and a Dante output. The dialogs should offer the same kinds as the flow view, and tests should guard this.

Each view model builds its own candidate list by calling GetAllocatedChannels over a fixed set of EDataType values. The custom-reference dialog uses generic type codes such as T_BOOL, T_REAL, T_STRING, T_SERIAL and TR_GENERIC_OBJECT. The standard-reference dialog uses SoftChannel, DanteChannel, DM2WADAPTERChannel and similar. The gating-group model has its own list of mic kinds. None of these lists is derived from the flow view's notion of which object types support a mic or output reference tag, so they drift apart. I'm replacing each list with GetAllAllocatedChannels filtered through DataTypeToFVObjectType and IsMicReferenceTagSupported or IsOutputReferenceTagSupported, and IsGatingGroupSupported for gating groups. Then the flow view and the dialogs answer the question in one place instead of keeping parallel lists. The analog IO handling stays a separate step. The custom-reference and standard-reference output paths keep only CAnalogIO that is not an input. The standard-reference mic path takes ANALOG_IO with no IsInput filter, so that asymmetry is carried over, not fixed here.

The existing tests already allocate a huddle microphone and speaker output, and a CT2 beamforming mic with a virtual reference on a unit. They exercise the property commands, but nothing checks that these channels are reachable by the kinds the dialogs now rely on. Driving the view models directly probably means standing up BusinessManager.Manager, which these tests don't do. So I'll pin down the data the dialogs consume. The mic should be in GetAllocatedChannels(EDataType.HuddleMicrophone), the output in HuddleSpeakerOutput, and the beamforming mic in CT2BeamFormingMicrophone.

The custom-reference dialog lists outputs of the reference's own unit. So I'll also assert that some allocated DanteOutput shares IDNode[0] with the reference's LocationID. For the later custom reference placed on a free slot, I'll check that cp2Output sits on the same unit (IDNode[0]) as that slot. The per-dialog output pick there then rests on a stated premise rather than on an accident of layout.